The export code in the main frame is hard to read and review because the export parameters and the DXF export registry key are reached through meaningless names. You cannot tell what the flag deciding "export the whole print collection vs. only the active circuit" means, or which registry key the DXF export dialog uses, without tracing it elsewhere. I want these to have descriptive names throughout the export path, matching the dialog and the other callers. Nothing a user sees should change: same exports, same pages, same stored DXF settings.

Right now the export routine reads several fields of the export parameters object, `_fc78_`, through opaque names. `_f2ba8_` decides whether every circuit in `Project.print_collection` is exported or only the active circuit with its selected component. It also sets `for_all_branches`, chooses whether print settings are pushed through `SharedResources.set_print_circuit_data`, and is passed again to `PrintCircuitAndDrawCircuitConnectionPoints`. `_f2ba7_` guards the block that sets `p1_to` from `book.p1`. The DXF export dialog `_f22d6_._c8a_` is built with `_f2b93_` as its registry key. None of these names says what it holds, so the comment above the print-collection branch has to explain the flag.

The cause is only naming. The dialog constructor assigns `ref_w` and `ref_h` into `_f2ba6_` and `_f2ba7_`, so those are the reference width and height. The batch TIF/PDF callers set `_f2ba8_ = true` when exporting a whole project, which makes it the "use project tree" switch. The registry constant is the DXF export key. So I rename them to `referenceWidth`, `referenceHeight`, `useProjectTree` and `DxfExportRegKey`. I do it in the parameters class and in every caller together: the dialog, the batch exporter, the registry code that writes DXF values, and the options code that reads `exportCrossReferenceLinks` from `SharedResources`. A partial rename would not compile.

I am not restructuring anything while renaming. `for_all_branches` and `useProjectTree` are still passed side by side with the same value. Collapsing them is a separate decision and would change the call signature. The condition on `referenceHeight` keeps exactly the same meaning, because it reads the same field. The one thing that must not move is the string value behind `DxfExportRegKey`. If the key path changed, previously saved DXF settings would silently stop loading, since `CreateSubKey` failures and null results are swallowed. I still need to check that only the identifier changes and the literal stays the same. Any reflection or serialization that refers to these fields by name also needs a look.

For verification, the build is the main guard. After that, a project export with the project tree on should still produce every circuit in the print collection as pages. An export with it off should still produce only the active circuit. The DXF dialog should still read and write its values under the same registry path as before.